The typed-command host lets `send` call any method on any object, with any argument. A player can open test popups or hand themselves coins, for example through UpdateCoinFromToolBoxMenu or AddIdleCashMultiplier, which the real game never allows. `send` should reach only the presses that the scene and prefabs wire in the inspector, since no tap can reach those. There is also no way to type into a text field, so the help popup's coupon code cannot be entered. The third problem is that game time passed with `wait` or `away` is lost once the save is reopened. Add a `type FIELD TEXT` command, and have each run continue from the clock the last run left.

Today `send` takes words[1] as the object and splits words[2] into a method name and an optional argument, then hands all of it to Headless.Send. Nothing limits which method that is. Any public or private method on any component can be invoked, and that includes debug and toolbox helpers that change coins or cash directly. The command exists because some buttons get their onClick wired only in the inspector, so `tap` cannot always stand in for them. That gap is the only reason `send` is needed.

I will fix the list of reachable names to those inspector-wired presses: OpenMenu, ShowGalaxyMapPopup, ExitGameBtn, the launch pad and video bonus presses, OpenMoreGames, the social and share presses, TrackFacebookToggle, and the upgrade button's pointer down and up. `send` accepts words[2] only when it equals one of these exactly. Otherwise it throws an ArgumentException whose message lists the allowed presses, so a player can see what is possible. No press needs an argument, so I drop the argument. A trailing word now makes the name fail to match, and the command is refused. A blocklist of known cheat methods would be the other option. I don't want it, because every helper method added later would slip through until someone noticed.

For text entry, `type FIELD TEXT` finds the object, takes its Text component and sets its text, then runs one frame. If the object has no Text, or the text is missing, it gives a usage error. I check the word count before calling Need, so a bare `type` does not fail on an index. words[2] probably holds the rest of the line, since `send` used to split it further, which means a typed text can contain spaces. The menu test that poked couponText through Headless.Get can then go through the command like a player does.

For the clock, each process's engine clock starts at zero, while `wait` and `away` move game time forward. A save left after a long `away` would otherwise see the device time jump back on the next run, which would probably break timers and offline income. My plan is to store GameController.UnixTimeNow in a file named "clock" under PersistentDataPath at quit. At startup, before Scene.Build, I read that value and pass the positive difference with Headless.Pass. If the file is missing the last time counts as 0, and the Math.Max with zero means a machine clock that is already later passes nothing. I write with the "R" format and read with InvariantCulture, so the value round-trips whatever the locale.

Main's Quit call has to become a wrapper that saves and then writes the clock. WindClock, Quit and Run become public so the tests can drive them. The test helper Play.Send has to route through Program.Run, so tests face the same restriction that players do, and its argument parameter goes away. The command help line changes to show `send OBJECT PRESS` and the new `type`.

The tests should cover three things. First, sending ShowTestPopup, UpdateCoinFromToolBoxMenu or AddIdleCashMultiplier throws, no test popup appears, and the coin count is unchanged. Second, after Quit, rewinding the engine clock by 600 seconds and calling WindClock should bring UnixTimeNow back to within about a hundredth of a second of the value left. That tolerance covers the float that Pass takes. Third, the coupon flow should work through `type`.